The level-name lookup caches structural levels in two static fields: the levels array and a separate field holding the document they came from. The two can drift apart. I want the cache to stay correct when elements come from different documents, with less state to keep in step.

Today GetLevelName keeps StructLevels plus a private StructLevelsDocument and reloads through Collector.GetLevels when the element's document differs from the stored one. StructLevels is public, so outside code can assign it without touching StructLevelsDocument. Then the cache holds levels from one document while claiming another. The document really belongs to the levels, so I can read it from StructLevels[0].Document and drop the separate field entirely. That way the staleness check always follows whatever array is actually cached.

Reading the first element means an empty array has to be handled. So the reload condition becomes: array null, or length zero, or a document mismatch. After a reload that still gives null or an empty array, the method keeps returning null as before. One side effect: a document with no levels is re-queried on every call. That seems acceptable.

A test should cover these cases:
- alternating elements from two documents returns each one's own level names;
- an externally assigned StructLevels is detected and reloaded.